A long press on a sheep names the remedies for its current need, but only remedies bought in the shop get a name. The remedies a player always has, such as drinking from a puddle, throwing, rolling and cuddling, are never offered. A young flock with no shop items then gets no useful answer. In this scene the play need also seems to sit still, so play remedies hardly come up. The long press should also name the always-open remedies, using the hint text players already see for them. Play should slowly become a real need.

Right now the scene builds the `SheepNeedHandler.solutions` table from tuples. Each tuple holds a solution, the need it meets and a short shop name. The converter always turns that name into "T_ITEM_NAME_" plus the short name. Because of that, the table can only hold shop items. `kPuddle`, `kThrow`, `kRoll` and `kCuddle` never appear, since no item-name key exists for them. Any lookup the long press does for drink, play or love can only return purchasable remedies. Also, `flock.playValue` is set up with `Need<PlaySheepValue>(0f, 0f)`. If I read the second argument rightly, it is probably a per-step drift, so play never drops by itself and the play remedies are rarely asked for.

For names I want to reuse the text keys the hints already use: T_HINT_DRINK, T_HINT_THROW, T_HINT_ROLL and T_HINT_HEART. One option is a second array or a separate converter for the free remedies. I would rather keep one table and one lambda. The converter passes a name through unchanged when it already starts with "T_", and otherwise adds the item-name prefix as before. None of the current shop short names start with "T_", so their keys stay exactly as they are. The mapping is puddle to drink, throw and roll to play, and cuddle to love. I also update the comment above the table so it says a name may be a shop item's or a hint's.

For play I give the second argument a small negative value, -0.2, so the need drifts down instead of sitting flat. I still need to check that `Need` really reads that argument as a rate, and that the value leaves room before play becomes urgent. The other needs keep their current settings. Other balance changes land alongside this one, such as the flower's love factor and the perfume's love value. They don't touch this table, but I should check the love remedies still make sense in the long press.

A test should check four things. The solutions table contains the four free remedies, each with the expected need and its hint key unchanged. Every shop entry still resolves to its "T_ITEM_NAME_" key. No entry ends up with a double prefix. Last, the play value actually falls over time in this scene.